The list of scan categories and the rules for handling their errors now exist twice: once in the single-computer status window and once in the window that scans several computers at once. The two copies have already drifted. Only the multi-computer copy puts the computer's name in the debug log, and the single window reports progress its own way. Any category added or reordered has to be changed in both places, or the two scan paths quietly give different results. There should be one definition of what a scan runs and how its errors are handled, used by both windows.

The window in this file scans several targets in parallel, probably. Each worker builds a ComputerScan, and a static RunQueries here drives it. RunQueries builds the ordered list of Query* delegates, with QueryOSInfo first because later categories write into its results. It appends DetectClusterInstall when UserOptions.DetectClusterNodes is set. It turns each method name into a readable step label with a Regex, reports progress through an Action<int, string>, and logs each step with the scan's Name. A SkippedScan CustomException is silent. NotifyOnly becomes a warning, and any other level is rethrown. A plain Exception becomes "step: message". ComputerScanStatus has a private Scan() that repeats the same step list and the same loop. It writes its progress into labelStatus and progressBarScan through BeginInvoke, and its debug line has no computer name.

The cause is plain duplication. The version here is already the more general one: it takes the scan as a parameter and reports progress through a callback instead of touching controls. So I keep that shape and give it one home. I put it in ComputerScanStatus, because that class is about a single computer's scan status. The bulk window is only a second caller. I considered the reverse, with the single window calling into this one. That would make the single-computer path depend on the bulk form, which is backwards. Putting it on ComputerScan itself is another option, but then the Regex label formatting and UserOptions would end up in the scan model. A static method on the status window keeps the UI-facing text near the UI.

Here the call becomes ComputerScanStatus.RunQueries. The delegate still writes into _percents[i] and _details[i] for the worker's index, and the "Scan complete" or "Scan complete with errors" text is built from the returned warnings as before. Regex is no longer used in this file, so its using goes, but I still need to check nothing else here needs it. In ComputerScanStatus, the old body becomes the shared method. Its thread code must now call RunQueries on _scan with a callback that does the BeginInvoke to update the label and progress bar. Its warnings and its handling of a rethrown CustomException also need a look, so that behaviour stays as it was.

Edge cases: the rethrow must stay a bare throw so the CustomException reaches each caller unchanged. The progress callback runs on the worker thread, so the single window must keep marshalling through BeginInvoke. The bulk window writes into arrays, probably read by the UI on a timer. The percent is computed as i * 100 / steps.Count, so it never reaches 100 inside the loop. Each caller sets its own finished state.

Tests should cover both paths. The first is a multi-computer scan, such as the bulk import OptionsTests drives, where the scan ends with all nodes present and the cursor back to default. The second is a single scan, where the status window still shows progress and closes. A further test would check that a NotifyOnly error shows up in the completion text and a SkippedScan does not.